When the sushi kitchen closes for cleanup, a special customer who has just been declined and is already walking away gets pulled back into the "Leaving" state. Closing time should leave a customer who is already walking off in peace instead of routing them back to the counter. The player sees the customer turn around, and the customer's state machine ends up inconsistent.

This is a regression test only. I set up two special customers who reach WaitingForOrderAcceptance. I aim at the one whose position matches order.targetCheckoutSlot and press LeftBracket to decline, which moves that order to HeadingToFinalDestination. Then I skip the phase into SushiDayPhase.Cleanup. The closing-time handling probably sweeps every active special customer and forces them into Leaving. Leaving seems to mean walking away from the checkout slot, so applying it to someone already headed to their final destination sends them back to stand up before leaving again. I'd expect the fix to make that sweep skip customers who are already heading out. That code still needs a look to confirm where the sweep lives.

The test should pin down that after the phase change and a few engine steps (I use 3), the declined order is not in Leaving, and that no errors are logged. I assert "not Leaving" rather than "still HeadingToFinalDestination", because the customer may legitimately finish walking off and move on within those steps. The second customer, still waiting for acceptance, should still be sent away normally. This test doesn't check that, and existing tests probably cover it. The step budgets (8000 to reach waiting, 300 for the decline) are just generous bounds.